The roleplay plane command fails when a player names a plane that doesn't exist. It throws an exception instead of acting like the normal "you don't own this plane" case. An unknown or mistyped plane name should be handled gracefully, and the command should not crash.

In the else branch, the command looks up the plane with GenObAviones(Params[1]) and then reads AvionEsp.Id right away to check Session.GetRoleplay().MisAviones. The lookup probably returns null for a name it doesn't recognise, and in that case the dereference throws. A mistyped argument is enough to trigger it. The fix is to make the existing ownership test require a non-null AvionEsp first, so the unknown name and the unowned plane fall into the same else path.

I considered an early return with a separate "that plane doesn't exist" whisper. Folding the check into the condition is smaller, though, and it reuses whatever message the not-owned branch already sends, which still needs a look. Setting Hangar to AvionEsp.Avion only happens inside the guarded branch, so it stays reachable only with a valid plane. A test should pass an unknown name and expect no exception and no change to Hangar. It should also confirm that an owned plane still updates Hangar.